The shell extension's group dialog never says which item it is working on. It should show the selected item's text beside its groups, so the user can see what is being organised. Closing the dialog should also play the fade-out reliably.

When PopulateGroups runs, it resolves the first selected item to an OrgItem through DataHelper and lists that item's parents. Nothing in the window names the item itself. I want itemtext to display the item's text, taken from DataMapUtils.ToText(items[0]). This only describes the first item when several are selected, and that matches how shellItem is already chosen. The itemtext element probably still has to be added to the XAML.

The close path currently calls this.FormFadeOut.Begin(). That depends on a generated field named FormFadeOut. Once the storyboard is a resource, it is reached by key and has no such field. So I'll look it up with FindResource("FormFadeOut") and call Begin(this) so its targets resolve against the window. The existing catch still covers a lookup that fails.

A test should check that the text matches the selected item and that closing triggers the fade.